Small helpers are duplicated across the codebase: safe delegate invocation lives both in Utils and as thin wrappers in CommonExtensions, and other helpers are written out again by hand. I want one implementation of each helper that callers can use with member syntax, so the copies can't drift apart.

Utils.SafeInvoke currently has two plain static overloads, one for Action and one for Action<T>, each null-checking the delegate before invoking it. CommonExtensions only forwards to them as extension methods. I'll move the `this` modifier onto the Utils overloads and drop the CommonExtensions wrappers. Keeping both would make calls like `OnEnableEvent.SafeInvoke(gameObject)` ambiguous, because two extension methods with the same signature would be in scope. Existing static-style calls such as `Utils.SafeInvoke(action)` still compile. A null receiver is fine: an extension call is a static call, so the null check still runs. ObjectMonitor's hand-written null checks can then become SafeInvoke calls.

In the same pass, FindComponentAs stops enumerating `GetComponents<Component>().OfType<T>()` and delegates to `GetInterfacego<T>()`. That name is unclear, and I still need to confirm it returns the first component assignable to T, or null, just as the old code did. Tests should check that SafeInvoke on a null Action or Action<T> does nothing, and that a non-null one runs once with the argument. They should also check that FindComponentAs returns null for a null GameObject and returns the first matching component otherwise.